After patch packages are applied, the small version recorded in version.ini can be overwritten when the patch update runs again with nothing left to apply. The recorded SmallVersion should only change when patches were actually applied, so the client keeps knowing which patch level it is on.

The check that saves the final small version asks whether no package in smallVersionList still has its zip on disk. When the list is empty, that count is zero too, so the check passes and writes bakSmallVersion into version.ini's VersionInfo/SmallVersion. That is what happens on RunPatchUpdate's second call, when nothing is left to apply. bakSmallVersion only gets a value from a package that was applied, so with none applied it probably carries a stale or empty value and replaces the correct one.

The smallest fix is to require a non-empty smallVersionList before the existing check. I would rather not rework how bakSmallVersion is set, because the "all zips consumed" logic is right whenever there is something to apply. A test should put several zips next to the program: two newer than the installed small version, one older, and one whose name does not match. It should then check that the newer ones are applied in order, that the older and unmatched zips remain, and that SmallVersion ends at the newest applied one.